The treasure-map sharing self-test builds the peer's held-map entries through a helper whose name says nothing about what it does, so the test reads poorly. The wanted outcome is a helper with a clear, descriptive name at this call site, with the test behaving exactly as before.

Right now the test adds test peer 2119635461L and reports it holding maps C and A by calling TreasureMapShare.ServerHeld with a list built from jsm(recC) and jsm(recA). The expected effect is spelled out in the comment. C enters the strip as not the player's own, and A gains a second holder, so the slot count goes from 2 to 3. The test then looks up the entries for recC and recA in TreasureMapPins.Entries. The problem is only the helper's name. "jsm" gives no hint that it turns a record into a TreasureMapShare.Held, so the test is harder to follow.

I'll call a helper named for what it returns, HeldAs, rather than writing out each Held by hand at the call site, which would make the list bulky. The helper has to produce the same Held as before. I still need to check where jsm is defined and whether any other call sites use it, so they move over too and nothing is left behind. The test itself stays the same. It should still confirm that recC shows up as a friend's entry and recA as shared.